Several test classes each carry their own private helper for querying the agent API over HTTP, and the copies have drifted: one uses a different path, another passes the token under a different parameter name. The reserve-bay tests should check server state the same way every other test does, through one shared route, so they cannot quietly query something else.

Right now ReserveBayTests defines a static Api(AppDriver, endpoint, query) that builds a new HttpClient for each call. It requests app.ApiAddress plus "/www.citylot.example/m/Agent/" plus the endpoint, adds accessToken from Config.AccessToken, and parses the body with JsonNode.Parse. Bay and Balance are built on it. The same helper is pasted into the summon, sell-credit, parking and permit tests, and the copies already differ: the permit tests use "/www/m/Agent", and the parking tests send "apiToken" where the others send "accessToken". A per-class copy is exactly how that drift happened, so I am not fixing each copy in place. Instead I am moving the request onto AppDriver as app.Api, next to ApiAddress, and deleting the local versions.

In this file, Bay and Balance call app.Api directly, and the System.Net.Http using goes. I keep the explicit "" query on readCreditBalance. That leaves a trailing "&" in the URL, as it does today; other callers probably omit the query, so the shared method likely gives it a default. The existing assertions should still pass unchanged. The Single lookup on bayNo must still find exactly one bay for aisyah@example.com, and the balance must still read back as an int.